HDMComponentStructureResponseViewModel, like several other hotel defect view models, has no way to be built around an existing HDMComponentStructureResponse record with a navigation context. Callers need that, and also need to say whether change tracking starts right away, so rows can be wrapped consistently.

Today HDMComponentStructureResponseViewModel derives from BaseEntityWrapper<HDMComponentStructureResponse> but has no constructor of its own. So callers have no clear way to wrap an existing response record with an INavigationContext, or to decide whether dirty marking begins immediately. The sibling view models need the same thing, and I am adding matching constructors to them in the same pass. Those include HotelDefectWorkOrderDetailViewModel, HotelDefectWorkOrderCrewListViewModel and RescheduleHMMWorkOrderViewModel.

I'll add two constructors that forward to the base. One takes the entity and context and relies on the base defaults. The other adds isStartMarkingDirty and passes false for isNew, that flag through, and true for the last base argument, which is the same pattern the siblings use. Response rows come from existing data, so isNew stays false here. I don't know exactly what the trailing true does in the base, so it is worth a look.

Call sites that currently build this view model some other way probably need updating. A test should confirm that the wrapped entity is the one passed in. It should also confirm that the view model is not new, and that dirty tracking follows isStartMarkingDirty.